The text host's device command can set battery, vibration and accelerometer, but not the frame rate or the screen size. Frame-rate-driven level-of-detail drops and wide-screen UI fitting can only be tested by reaching into engine objects in-process. Scripted runs should be able to set both.

Today the device command in Host.Command parses a setting name and its value, and sets Engine.Battery, Engine.Vibration or Engine.Accelerometer. Any other name returns "no device setting …". Device, net, signin and gamepad commands are accepted before the first frame, and any other command starts the run. That lets a script fix the device before the scene builds and wakes. To test the level-of-detail drop on a first launch, the in-process test disables FPSDisplay and writes Global.currentFPS directly. Nothing lets a script change the screen size.

I'll add "fps", which parses its value into Engine.Fps, and "screen", which reads width and height from the next two words. Because both are device settings, they take effect before the scene wakes, so startup code such as the resolution-fitting scripts probably sees them. A short "screen" line will throw an IndexOutOfRangeException on a missing word, where int.Parse throws a FormatException for a missing battery value. The in-process fps test can then move to a scripted one: "device fps 40" should drop the quality to lod 1 and then to lod 0, and save LOD 0. A second test should show that "device screen 2560 1080" moves resolution_fit and scales resolution_scale. The engine side needs a check that it honours Fps and the screen size.